The restore-defaults handler and the channel-detection handler use names that hide what the values are. `str` holds the selected channel plan name. `channelPlan1` is a copy of the detected channels. `channelPlan2` is the dialog's plan that gets reloaded from the default file. Reading the detection flow means tracing which numbered plan is which, and a comment depends on those numbers too. Rename these locals to say what they hold, matching the names used for the same steps in the sibling form, so both forms read alike. Behaviour must not change at all.

This is a rename with no change in behaviour. In the restore-defaults handler, `str` stores the name of the selected item in `lstChannelPlan` before `remoteSettings.DeSerializeCollection` loads the default settings and the lists are cleared. After the lists are rebuilt, the code looks for a matching name to select that plan again, and falls back to the first plan if none matches. In the detection handler, `channelPlan1` is a clone of `channelDetectDialog.Plan` taken before `DeSerializeDefaultPlan` reloads it. `channelPlan2` is the dialog's own plan object. It gets the band defaults, has `m_Channels` taken from the clone, is handed to `ChannelDetect`, and, if any channels were found, gets `Template`, possibly `CarrierSignal`, and is serialized under `NewPlan` plus `CPext`.

The problem is readability. The two numbered plan names carry no meaning, yet the whole correctness of this flow rests on the difference between them. The clone must be taken before the reload, because the reload would otherwise overwrite the detected channels. A reader who swaps the two in their head would misread that. The existing comment even has to say that `channelPlan2` is the same object as the dialog's Plan, which is a sign the name is failing.

I will name the clone `detectedPlan`, because what it keeps is the scan result. I will name the live object `plan`, and the stored name `selectedPlan`. These are exactly the names the sibling form uses for the same steps: there, `temp`, `prev`, `bcPlan` and `cd` become `selectedPlan`, `detectedPlan`, `plan` and `channelDetect`. This file already calls its detector `channelDetect`, so only the other three need renaming here. Another option is to rename the sibling's names to match this file, but numbered names are the weaker choice, so both files converge on the descriptive set. I will not restructure anything, such as removing the clone or reordering the reload. The order is the point, and this change should be easy to verify as behaviour-neutral.

Details to watch: the comment that explains the clone names `channelPlan2` directly, so it has to say `plan` now or it points at nothing. Every use of the old names must move together. That includes the `Template` assignment, the `ContainsChannelType(ModulationType.NTSC)` check, the `CarrierSignal` conversion from MHz to whole Hz, and `SerializeCollection`. A generic name like `plan` could shadow a field or clash with another local in the same method. I still need to check the class members and the rest of each method before settling on it, and the same goes for `selectedPlan`.

Nothing outside these two handlers should need to change, since the names are locals. I will build both forms to make sure no stray reference to an old name is left and that no new name collides with anything.

A test should pin down that behaviour is unchanged. After restore defaults, the previously selected plan is selected again when it still exists, and the first plan is selected when it does not. After detection, the saved plan keeps the scanned channels but takes band-wide fields from the default plan file. The template comes from the chosen band. When there is an analog channel, a prompt value of 61.25 MHz is stored as 61250000. When detection finds no channels, nothing is written.